Duration strings come out wrong. ToMinutes drops the whole hours, so a 65-minute length reads "05:00" instead of "65:00". ToHours prints single-digit minutes unpadded, so 1h05 shows as "1:5". Both should give a correct, consistently padded time display.

ToMinutes builds a TimeSpan from seconds and reads totalTime.Minutes. That property is only the minutes component, 0 to 59, so anything an hour or longer wraps around and the hours vanish. Reading TotalMinutes instead, cast to int to drop the fractional part, gives the full count. I keep the zero-pad branch, which still uses Minutes. That is fine, because below 10 total minutes the component and the total are equal. Seconds already pad correctly and stay as they are. The result at 3600 seconds should be "60:00", and at 59 seconds "00:59".

ToHours concatenates (int)minutes % 60 without formatting, so 65 gives "1:5". Formatting that value with "00" gives "1:05". The hour part needs no padding. Tests should pin down 3600 and 3900 seconds for ToMinutes, and 65 and 120 for ToHours ("2:00"). Callers probably need a look in case they relied on the old wrap.